Take the slideshow interval back out of the options dialog and out of the saved settings. The slideshow should go back to a fixed five-second advance, and the dialog should stop asking for and checking a seconds value. This keeps the settings and the slideshow simpler, with one less value to validate and persist.

Today the options window fills the slideshowInterval text box from Settings.Default.SlideshowInterval. In ok_Click it parses that box with int.TryParse. If parsing fails, it shows Alerts.Error and returns before saving; otherwise it writes the value back. The check only requires a whole number, so zero or a negative count would still be saved. With the setting going away, I remove the load, the parse and early return, and the assignment before s.Save(), so OK saves the remaining fields and sets DialogResult directly. Alerts looks like the only reason this file imports CyvaRia, so that using goes too, though I should confirm nothing else here needs it.

The slideshow window has to stop reading the setting. It will use a hard-coded five seconds and advance inline on each tick. Its Left and Right stepping goes along with the Step helper. The text box and its label in the window's XAML probably still need removing, or the code-behind will lose its field while the markup keeps an orphaned control. Old user config files may still hold a SlideshowInterval value, which I expect to be ignored, but that is worth a quick check. A test should show that OK saves without any interval input and that the slideshow ticks every five seconds.